Total play time recorded in a save file should grow only by the time actually played since the previous save. Saving several times in one session must not count the same stretch twice, or the figure shown to players inflates with every save. We need a regression test that holds this.

The risk is that StartSave adds time to ActiveSave.TimePlayed in a way that counts the same interval more than once. For example, it might add the whole time since startup or since load on each save instead of only the stretch since the last save. I still need to check how SaveManager measures that interval now. Either way, a test is the thing to pin down, so I am writing a case in SaveTests that fails if time is counted twice. If the real session is counted once, the total after several saves should match the real session length, not a multiple of it.

The test boots into a fresh folder from StartTests.NewFolder, creates slot 0, then saves twice with a "wait 2" through HostRunner before each save. After that, TimePlayed should sit between (int)Time.realtimeSinceStartup minus 2 and (int)Time.realtimeSinceStartup. That range allows for the int cast and for time lost before CreateSave. If time were counted twice, the total would go well past the upper bound.